Closing the Transfer Device Copy window (Transfer → Transfer Device → Transfer Device Copy, then Start, then Close) leaves the dialog undisposed. A later garbage collection then finalizes it, and under Mono an error on the finalizer thread kills the whole application. Closing the dialog should clean it up so the app keeps running.

Each transfer handler in the main frame builds a DeviceTransferWnd, calls ShowDialog, and then drops it. A form shown with ShowDialog is not disposed when it closes, so its cleanup is left to the finalizer. Under Mono that finalizer path can throw on the finalizer thread, and that ends the process. The safe fix is to call Dispose once ShowDialog returns, while still on the UI thread. A using block would also work, but an explicit Dispose right after each ShowDialog is the smallest edit that matches the existing style. I need to apply it at every site that creates the window: the by-device-id ones and the ones that pass -1. Fixing only the copy path would leave the others exposed.

The test should drive the real menu item. It reads the private transferMenuItemDeviceCopy field by reflection and clicks it. A WinForms timer finds the open DeviceTransferWnd, clicks buttonStartTransfer first and buttonClose on the next tick, and keeps a WeakReference to the window. After the modal returns, it forces GC.Collect and WaitForPendingFinalizers, then asserts that the window is no longer alive. This pins down that the run survives the collection and that nothing else holds the closed window.